When a control line's module is changed and the edit is then refused, the line goes back to its old module, zone and address. Its relay position and relay values are not restored, so they can be left stale or reset. A refused edit should leave the control line exactly as it was before.

Right now, when the selected module, zone or address differs from the control line's, I save the previous Module, Zone and Address and write the new ones into Data.ControlLine. If Changed refuses the edit, I put those three back. Changing the module probably also touches PositionRelay and the RelayValues list, for example through a setter or through whatever Changed triggers. Those are never saved, so the revert only undoes part of the edit. I still need to check which code actually changes them.

The fix is to also save PositionRelay and a copy of RelayValues (with ToList, not the live reference) before assigning the new module, and to restore both on rejection. For the list, I clear it and add the saved items back rather than assigning a new list, since RelayValues may have no setter or may be held by other code. I should check that restoring the module doesn't rebuild the relays after I put them back. A test should refuse a module change on a line with non-default relay values and a non-default position, then check that both match their earlier values.